The host-driven test classes each carry their own copies of the same small helpers: finding a component by path, reaching the board, and booting through splash and language to the main menu. The copies have drifted; some wait a fixed time and check the scene, others return the moment the menu loads. This duplication is wanted gone, so the game-level tests can share one set of helpers. The component tests must keep their current behaviour. Some of their checks need the main menu at the exact moment it loads, before its animations run.

Today ComponentTests defines private static helpers `Find<T>` and `Board`, and its own `ToMenu`. That `ToMenu` clicks through `Splash/btn_continue` and `Languages/btn_english`. It then waits in 0.1 s steps, at most 50 of them, until `Application.loadedLevelName` is "Main Menu". `ToDemo`, `J30_MainMenuComponents` and `J30_PrototypeColliderMenu` all start from it. MenuTests and EconomyTests hold their own copies of similar helpers. I am moving `Find<T>`, `Board`, a `ToMenu` and the HUD path prefix into `HostTest` as protected members, so every test class shares them.

For ComponentTests, the local `Find<T>` and `Board` become exact duplicates of what it inherits, so I drop them. `All<T>`, `Near` and `Playing` stay local because nothing else uses them yet. `ToMenu` is the harder case. The shared version waits a fixed 3 s and then asserts the scene. By then the menu's animations have run. `J30_MainMenuComponents`, though, checks that the welcome label is still shorter than "Welcome!" and that its anchor is only let go after half a second. So it needs the menu right as it loads. I could switch the component tests to the shared helper, but that would break those checks. I could keep the old name and hide the base member, but two `ToMenu` methods that mean different things would confuse readers. So I rename the local one to say what it gives: the menu just loaded, animations not yet run. I also update its three callers, including `ToDemo`.

This should change no behaviour, only names and where things live. The test to watch is the existing suite: `J30_MainMenuComponents` must still see the welcome line mid-typing, and the demo-based tests must still reach the game scene. MenuTests and EconomyTests must still compile and pass against the shared helpers.